The touch-panel code in the BriteTix namespace is full of casts that do nothing. The device handle gets cast back to IntPtr on every call, an OR of two flags is cast to uint, and byte values from the read buffer are cast to int before arithmetic that already widens them. A boolean is also written as `x ? true : false`. All this noise makes the handle and packet-decoding logic harder to read and review. I want these spots simplified so the code says what it means, with exactly the same runtime behaviour for device open/close, reads and coordinate decoding.

Today the panel class opens the device through WinCE32API.CreateFile and stores the result in MTFile. It wraps that call in an (IntPtr) cast, then casts MTFile to (IntPtr) again at every DeviceIoControl, ReadFile and CloseHandle call. MTFile is already compared against (IntPtr)0 and assigned (IntPtr)0 in the same code, so it is plainly an IntPtr field, and re-casting it at each call site is redundant. The GENERIC_READ | GENERIC_WRITE argument is also wrapped in a (uint) cast.

The decoding path builds TPX and TPY from bytes of RData. It casts each masked byte to int before shifting or multiplying, and casts RData[4] to int before assigning it to PressureValue and PlayerID. In C#, a byte operand in `&`, `*` or `+` is already promoted to int, and byte-to-int assignment is an implicit widening. So these casts change nothing. Precedence makes this safe as well: `(int)(RData[0] & Tool) >> 1` applies the cast before the shift, so dropping the cast leaves the same int shifted by one.

I will remove the casts where the types already line up. This is better than adding helper wrappers or changing declarations, because the goal is readability with no change in behaviour. Touching the P/Invoke signatures or field types would widen the change for no gain. In the serial-port init in the other file, `sp.IsOpen ? true : false` becomes simply `sp.IsOpen`, in the same spirit.

Two removals depend on declarations I still need to check. Dropping the cast on CreateFile's result only compiles if the P/Invoke declaration returns IntPtr. Dropping (uint) on the flag OR only compiles if GENERIC_READ and GENERIC_WRITE are declared as uint, or as something that converts implicitly to the parameter type. If they were int constants, the cast would be doing real work. So I will look at WinCE32API before committing, and let the compiler confirm it. For the decode math, Tool's type matters only a little. Whether it is a byte or an int, `RData[0] & Tool` yields int, so the result is identical. If Tool were wider, such as a long, the expression type would change, so I will look at that too.

Nothing else in the flow changes. The INVALID_HANDLE_VALUE and zero checks stay as they are, MTFile is still reset to (IntPtr)0 after closing, and the scaling to 800 by 480 is unchanged. Other files in the project probably carry the same kind of redundant cast, and I will tidy those where the types are equally clear.

Since the intent is zero behavioural change, the most useful test pins the coordinate decoding. Feed fixed RData byte sequences, including ones with the low bit set and with Tool bits set in bytes 0 and 2, and assert the resulting TPX, TPY, TP.X and TP.Y values, plus PressureValue or PlayerID when hasP or hasID is set. The expected values should be worked out by hand from the existing formula. The handle paths talk to hardware, so a clean build against the real WinCE32API declarations is the main check there. A smoke run that opens and closes the panel would confirm the IOCTL calls still receive the same handle.